A custom shader effect set through the custom effect trigger is applied to the gameplay picture twice each frame rather than once. Any non-idempotent effect, such as one that shifts or tints the image, ends up doubled. Each effect should be applied exactly once.

Right now the render step ends the current batch, points the device back at `source`, clears it, and opens a new `SpriteBatch` with `Effect` before drawing `GameplayBuffers.TempA` back over it. That copy back from `TempA` is meant to be a plain blit. The pass that fills `TempA` probably already draws with `Effect`, which I still need to confirm above this hunk. If so, the shader runs a second time on already-processed pixels. I will keep the same sort mode, blend, `PointClamp` sampler, depth and rasterizer states, and just drop the effect from the copy-back. Removing it from the first pass instead would leave the picture in `TempA` unprocessed, which seems wrong.

The existing test only checks that the picture changes, so it cannot catch doubling. The test should set the effect's `MatrixTransform` to a known translation (3 right, 2 down). It should then check that each pixel of the picture without the effect matches the pixel with the effect offset by exactly that amount, not double it. It must restore the matrix afterwards. The inverted `chanceOfFlashOverPlayer` argument to `level.Flash` is a separate fix elsewhere.